In ReadPageCore, the out value from map.Lookup is called looseIndex. That name doesn't say what the value is: the page's starting byte position inside the decompressed chunk. Give it a name that says this, so the chunk-boundary copy logic reads clearly. Behaviour must not change.

ReadPageCore calls map.Lookup to get an offset and a second value, looseIndex. It then uses looseIndex as the start position in cached.Bytes and subtracts it from cached.DecompressedLength. That decides how many bytes of the page fit before the chunk ends; the rest comes from the chunk that starts at this chunk's End. So the value is really a byte index within the decompressed chunk. "Loose" hints at something else, and it is unclear where that word came from. I'll rename it to indexInChunk. Then the Math.Min bound, the copy <= 0 check and the AsSpan slice read as what they are: the page's position inside the chunk.

This is purely a local rename. The Lookup signature stays the same, because out-parameter names at the call site don't bind to the declaration. All three uses have to change together. The zero-fill path for unmapped pages, the copy == PageSize fast return and the spill-over into the next chunk all stay as they are. No new test is needed. The existing tests for pages that span two chunks, and for a page whose index is at or past DecompressedLength, should still pass unchanged.